Whenever the proxy service settings are updated, the proxy registers its repository notification endpoint again without dropping the earlier registrations. After a few settings updates, every repository change reaches the proxy several times. Each change should be notified exactly once, however many times the settings are reapplied or the endpoint changes.

The registration method builds the notified endpoint from the host name, the REST listen port and the REST root. It then calls RegisterNotificationEndpoint once for each type and adds every handle to _handles. It never checks what is already registered. It is probably called again on each settings update, so the handles pile up, and the repository sends one notification for each registration. The fix is to remember the registered endpoint. If the new endpoint is the same, I return early. If it differs, I call UnregisterAllNotifications first so the new registration takes the old one's place, and only record the endpoint once every type is registered. UnregisterAllNotifications has to clear the stored endpoint together with the handles, under the same lock, so that a later call registers again.

The early return only looks at the endpoint, not at _types. That seems fine as long as the type set is fixed, but it deserves a look. The test should apply two settings updates, then change a mime type and wait until that change arrives. Because the repository notifies in order, at that point the proxy service object must have been notified exactly twice, once for each update, and no more.